The broadcast-address helper in BralaNex.Utility works, but its locals are named lip, lms, locbd and xs, so it is hard to read and review. Give them descriptive names so the next maintainer can see at a glance how the address is built. Behaviour stays exactly the same.

The method takes the bytes of MyIp and the bytes of GetSubnetMask(MyIp). It ORs each IP byte with the inverted, 0xFF-masked mask byte, adds each result to a dotted string, then trims the trailing dot and parses the string back into an IPAddress. The logic is fine. The trouble is that lip, lms, locbd and xs tell a reader nothing. I will rename them to ipBytes, maskBytes, broadcastBytes and dotted. The same kind of cleanup is going into other utility code: the Port getter's x and cList, the CSV writer's tobig5, and the form's resource manager.

This is a rename only. The loop still runs to maskBytes.Length, the output array is still sized from the IP bytes, and the precedence of | against & is left alone, so the output cannot change. The existing comment still applies: MyIp must have been set to a valid IPv4 address by SelectInterface first, or the call throws. A test should pin an IP and mask pair to the broadcast address it must produce, both before and after the rename.